A live connection is dropped by the heartbeat time-out even while the server keeps sending data. Receiving packages, such as the login answer or an echo, does not count as activity. So after about 120 seconds without a dedicated refresh, the client closes a healthy link. Any incoming package should keep the connection alive, and only real silence should trigger the close.

In SocketNetTools, the dispatch loop dequeues each TCP_Package from pools, builds the main/sub key with strMainSub and hands it to the once listeners and then the regular ones. It never touches timeLastHeartbeat, but the time-out check measures silence against that field. Traffic therefore does not hold off the close. I could stamp it in the individual handlers, for login or heartbeat replies, but that is easy to miss for new commands. The clean point is the top of the dispatch loop, right after a non-null package is dequeued and before any listener runs. That way a package consumed by a once listener still counts. The stamp uses getTimeSecondSince1970, the same clock the time-out probably compares with.

The test should stop faking the timestamp. After login, it should check that timeLastHeartbeat sits within a few seconds of the wall clock, and check again after the echo. It then ages the real stamp by 130 seconds relative to its value, not from a fresh absolute time. After a short wait the client must close exactly once, with onClose cleared. A wait with no aging must not close it.